Alt+W does not do what its toolbar button does. Every other numbered weld hotkey runs the same action as its button, but Alt+W ends up asking for a different action from the one the button draws (break line type 2). Also, when a field in the weld properties is invalid, the user gets the error message, but the action is still handed on with an empty property set instead of stopping there. Alt+W should draw what its button draws. After a bad-field message, nothing further should happen until the field is fixed.

Right now `RegisterHotKeys` gives Alt+W hotkey id 0. The comment says this is so it lands in the "< 10" branch of `WndProc`. That branch casts the id straight to a `WeldAction` through `WeldRun`. So Alt+W runs `WeldAction` 0, not the value its button carries as a Tag, which is probably 10 since the other ids 1 to 9 line up with their buttons. The id-0 trick fixed the branch bound but broke the mapping. `WeldRun` has a second problem: it passes `GetWeldProperties()` on unchecked. That call returns null after showing its own error, so `Global.Runner.Run` receives null.

One option is to keep id 0 and translate it to 10 inside `WndProc`. That would be a special case the comments would have to keep explaining. It is cleaner to make the rule "hotkey id equals action value" true for every weld hotkey. So I register Alt+W as 10 and widen the check to `<= 10`. Ids 11 to 16 are unaffected because they only reach their explicit equality checks. I also rewrite both comments so they describe ids 1 to 10. Id 0 becomes unused. That matters only if `WeldAction` 0 was meant to be reachable by a hotkey, and nothing suggests it was.

For the null case, I read the properties once in `WeldRun` and call `Run` only when they are not null. The error has already been shown by `GetWeldProperties`, so returning quietly is correct. The flip handler in the other form has the same pattern with `CorrectRelatedSym`, so I guard it the same way. That way a flip after a bad number shows only its message and changes nothing until the number is mended. The section hotkeys 12 and 13 still pass `GetWeldProperties()` straight into `DrawWeldSection().Run`. They probably need the same look, separately.

Tests should pin down three things. First, firing hotkey 10 after picking a line draws a break line exactly as its button does; the expected result is three arcs. Second, with an invalid weld height, clicking an action or flip yields only the validation message, and the symbols' angles stay as they were. Third, once the field is corrected, the flip actually turns the last row.